The child line classes of the maintainable item in the API are moving to shorter names, and the interfaces it exposes for its lines change with them. The maintainable item screen's event handler still casts the item's effective meters, aspects and conditions to the old concrete class names. Once the rename lands, the UI project no longer builds, and the choose-from-list handlers for the meter reading document, aspect class, method class, condition class and point type stop working. The handler should follow the renamed classes and keep filling and clearing these fields on the chosen line exactly as it does today.

The handler reaches several line fields that the public interfaces do not expose, so it casts to the concrete child beans. For the meter reading document it casts `mainItemUDO.EffectiveMeters` to `MaintainableItemEffectiveMeters` to set `U_ReadingDocNo`. When a new aspect class or method class is chosen, it clears `U_Aspect` or `U_MethodCode` and then casts the list to `MaintainableItemAspects` to clear `U_AspectDescription` or `U_MethodDescription`. For condition class and point type it casts `mainItemUDO.Conditions` to `MaintainableItemConditions` and compares and sets `U_ConditionClass` or `U_PointType` on the current line.

In the API, `MaintainableItem` now registers its children as `EffectiveMeter`, `Point`, `Aspect`, `AspectPoint` and `Condition`. Its properties return `IEffectiveMeter`, `IPoint`, `IAspect` and `IAspectPoint`. The old class names go away, so every `as` cast and typed local in this handler that names them breaks the build. The only cause is the rename; nothing in the handler's logic is wrong.

I swap each concrete type for its new name and keep the fully qualified `CylaLia.ProcessForce.API.Documents.PlantMaintenance.MaintainableItem` prefix. I could add a using directive and write the short names, but `Condition` and `Point` are generic words. The copy handler already has to spell out `API.Documents.PlantMaintenance.MaintainableItem.Condition`, probably to avoid a clash with another `Condition` type. Keeping full qualification here avoids the same clash and matches the existing style of this file. I also do not switch to the interfaces, because the casts exist to reach members that the interfaces do not seem to carry. That is worth a look, but it falls outside a rename.

The `as` casts give null rather than throwing if the runtime type differs. Because `RegisterChild` now builds exactly these types, the cast succeeds and behaviour stays the same. The method-class branch casts `aspectMethodList` to the aspect type, as it did before. I keep that mapping unchanged and do not reinterpret it. The order of `SetCurrentLine(itemEvent.Row - 1)` before reading the condition, and the `LoadToForm(form)` afterwards, are untouched.

Other places change with the same rename. The aspect-point filter casts `mi.AspectPoints` to `IEnumerable<...IMaintainableItemAspectPoints>` and needs `IAspectPoint`. The copy handler needs the qualified `Condition`, and its `LoadForm` call drops the `sourceFormUID: null` argument. I still need to search the UI and API projects for any remaining references to the old `MaintainableItem*` child names, including the interfaces for the attachments and activities, which keep their names.

A test should open the maintainable item form and drive the choose-from-list events through the same `Commands.Run` route as the new parent-pick test. For a condition row, picking a condition class should set `U_ConditionClass` on that row. For an aspect row, picking a new aspect class should leave `U_Aspect` and `U_AspectDescription` empty. Choosing a meter reading document should store the DocEntry text in `U_ReadingDocNo` of the effective meter. That test would fail at the first member access after the cast if any type were mismatched.